When every handler for an event fails (throws or returns false) during a fire, none of them are removed. They stay subscribed and run, and fail, again on every later fire. A fire in which all handlers fail should leave that event with no handlers, as it already does when only some fail.

The fire method works on a snapshot of the stored chain. For each handler that fails, it builds dbad as the snapshot minus the failures. Afterwards it writes dbad back under the lock, but only if dbad is non-null. That null check stands for "something failed", and it breaks when every handler fails. Removing the last delegate from a chain yields null, so dbad ends up null just as it does when nothing failed, and the write-back is skipped. The whole failing chain is left in place.

I'll keep a separate failed flag, set whenever a handler reports failure, and make the write-back depend on it instead of on dbad. Inside the lock, a non-null dbad is stored as before. A null one means nothing survived, so I remove eventKey from events rather than storing a null entry. A round where every handler succeeds still leaves the stored chain untouched. A test should register only failing handlers (one throwing, one returning false), fire once, and check that NumHandlers reaches 0 and the event name no longer appears in GetSubscribedEventNames.